The Wherigo player has no way to stop the GPS from driving the player's position. When testing a cartridge, or playing somewhere without a fix, it helps to pause GPS and use Go To on an object's detail screen to move the player there. I want a "Pause GPS" entry in the main left soft key menu that toggles on and off and shows a check mark while paused.

The designer file builds menuLeftSoftKey with set cartridge folder, map, a separator, about, another separator, close and exit. The last of these, menuExit, has Index 6. The form's code already has an empty menuPauseGps_Click handler, so what's missing is the menu item itself. I'll declare menuPauseGps, append it after menuExit in the MenuItems range, and give it Index 7, the text "Pause GPS" and a Click hookup. I'm appending it at the end on purpose and not putting it next to Map. The form copies these items in order into contextMainMenu, and the code relies on contextMainMenu.Items[1] being Map and on a switch over non-separator positions 0 to 4. Putting the item anywhere else would shift those indices.

Once it is appended, the copy loop in the form also needs a case 5 that wires the strip item to menuPauseGps_Click, and the comments there need updating. The handler should flip a paused flag, set menuPauseGps.Checked, and pass the flag on to uObjectDetail1. A test should confirm that both the soft key menu and the context strip toggle the same state, and that Map is still at index 1.